On Mono, several value labels in the LO drive views (temperature, position, speed) and in the SO8 manual mode state view show no text at all. Mono draws nothing in a label whose height is not greater than its font's height. These labels should display their values when each view is opened from its group, just as they do on .NET.

In this view, subParaValueLabel1 (ParaId 3400) and subParaValueLabel2 (ParaId 3406) are fixed at 72 by 14 pixels, with right-aligned text. The test that ships with this work states the cause: Mono draws no text in a label that is not higher than its font's height. At 14 pixels these labels are exactly one font line high, so on Mono they render empty. The sibling LO views (the 3300/3301 and 3401/3402 parameter pages) use the same 72×14 labels and need the same fix. The SO8 manual mode label is 262×13 and also needs one more pixel. I plan to grow each label's height by one pixel, to 15 here. The alternatives are turning on AutoSize or shrinking the font. Either could reflow the designer layout, while one pixel leaves Location, width and alignment as they are.

The test should open each named view (Temperaturen, Positionen, Drehzahl for type 20007, and ManualModeState for type 20001) through its group. It should then check that every value label is taller than its font height, so that no label in those views stays one line high.